Several members in the constant-folding code carry names that hide what they hold. The date-conversion helper used when comparing a DateTime against another operand has an unclear name. Give it a descriptive name, so readers can follow the DateTime coercion path without digging into definitions.

When one side of the comparison is a DateTime and the other is not, the current code wraps the other operand in a call to `InternalPublicMethod.ConvertToDateTimeX`, passing `CultureInfo.InvariantCulture`. The trailing "X" says nothing. The same cleanup elsewhere renames `ConvertMethod`, which actually points at `string.Concat`, to `ConcatMethod`, and `CallSiteCache2` to `UnarySiteCache`. So here I rename the helper reference to `ConvertToDateTimeMethod`, which matches the `...Method` suffix already used for `ToStringSafeMethod`.

This is a rename only. The arguments, the invariant culture, and which side gets converted all stay as they are. The field itself lives in `InternalPublicMethod`, which is not in this file, so its declaration and every other reference to `ConvertToDateTimeX` have to change with it, or the build breaks. A project-wide search for the old name should settle that. No behaviour changes, so the existing tests that compare DateTime against string, in both operand orders, should pass unchanged. The build plus those tests are the check.